When an A string is tuned an octave too low (around 55 Hz), the tuners take its overtone at 110 Hz as the string itself. The user is then told it is in tune, or that a string is being played at all. Sub-range notes and their overtones should be ignored, so that an untuned string is not reported as correct.

Right now both TunerAutomaticManager and TuningManager walk the FFT peaks. For each peak that falls outside the expected range they simply `continue`. That drops the low fundamental, but its harmonics stay in the list. A 55 Hz pluck leaves a 110 Hz peak, and later in the loop that peak becomes a candidate of its own, gathers the 220/330 Hz peaks above it, and wins as the loudest. I can't just drop the range check, since real out-of-range noise would then compete. So I let the out-of-range peak still walk its harmonic chain, remove each matched harmonic from the list with `RemoveAt(j--)` so the index stays right, and skip it when picking the loudest.

The test should pluck 55 Hz in both games. In the manual GuitarLesson tuner, with string 1 selected, the target reads 110.00 Hz and the light stays off. In the automatic ChordRacer tuner, it still shows "Play a string...".